The export path in this dialog still asks for subject and chart serializers under kinds called Json and Binary. The rest of the application now stores subjects and charts under the CPSpro2010 kind and writes device-format charts under the DACA kind. As long as the old names remain, loading subjects swallows its exception and the tree shows no subjects. Chart matching and the exported .nnA files may also break. The dialog should list subjects, find the ticked charts and write the exported files using the same kinds as the rest of the application.

Today the dialog loads subjects by asking _serialization for a Subject serializer of kind Json. Any exception is caught and ignored, so a missing or unregistered kind just leaves subs as an empty array. For each ticked chart it enumerates subject.GetObjects<Chart>(Json). It compares each chart's GetFullPath(Json) case-insensitively against the chart item's FilePath and takes the first match. It then writes the edited chart through chart.GetSerializer(SerializerKind.Binary). The other export dialog asks for Subject and Chart serializers under SerializerKind.CPSpro2010 and the test setup registers them under it, so Json is probably not a kind that resolves any more. I switch all three Json uses to CPSpro2010. Reading and path comparison must use the same kind, or GetFullPath would give paths that never equal the FilePath stored on the chart items. The output serializer becomes SerializerKind.DACA. That is my reading of which kind now stands for the device chart format, but I still need to check that DACA is registered for Chart.

I considered wrapping the load to report the failure instead of swallowing it, but that changes behaviour beyond this rename, so I leave the empty catch. The naming rule, subject folder plus two-digit index plus "A", stays as it is, and so does the overwrite on equal Index. A test should pin down three things: subjects saved under CPSpro2010 appear in the tree, a ticked chart is matched by its CPSpro2010 full path regardless of case, and the export produces the expected D#-id-X.nnA file.